The data layer fails when Entity Framework builds its model. The entity class FileType in TalneRa has the same simple name as the FeuuData.DataObjects.FileType data object. EF matches entity classes to the conceptual model by name alone across the whole assembly, so it cannot tell which class is meant. File type reads and writes should work again without changing the data objects that callers use.

Right now the mapping extensions take and return the entity FileType by its unqualified name. The data object is written as FeuuData.DataObjects.FileType to tell the two apart. The doc comment on ToDataObject says as much. That is enough for the C# compiler but not for Entity Framework. EF looks up CLR types for the model by simple name and probably sees both classes called FileType, so the FileTypes set cannot be resolved. The data object is part of the public API that callers and the interfaces depend on, so I rename the entity to FileTypeEntity and leave the data object alone.

The entity class declaration and the DbSet<FileTypeEntity> FileTypes on IxravikEntities change together with this. The set keeps its name, so the table mapping probably still needs a look, since the EF model or mapping may refer to the old entity name. In this file, ToDataObject, both ToEntity overloads and the construction inside ToEntity switch to FileTypeEntity. The doc comment now gives the real reason for the name. Any other code that constructs or queries the entity also needs checking. A test should open a context, insert a file type and read it back through GetFileTypeByID, and confirm that both mapping directions keep the ID.